The data-access classes that build SQL parameters are cluttered with `(object)` casts inside null-or-value conditionals, which the IDE now reports as redundant. This file's `@END_0080` parameter is one case, and the same pattern appears across many other data classes. Please remove this noise without changing what is sent to the stored procedures. A `DateEnd` of `DateTime.MinValue` must still be sent as null.

Right now the `@END_0080` argument is built as `pVO.DateEnd == DateTime.MinValue ? null : (object)pVO.DateEnd`. The cast was needed because `null` and `DateTime` share no common type. Under target-typed conditional expressions (C# 9 and later), the conditional takes the type of the parameter it is passed to. That is probably `object` for `createSqlParameter`'s value argument, so the cast adds nothing. I still need to confirm that the project's language version allows this. I also need to check that no other `createSqlParameter` overload with a typed value parameter would now be picked instead, or become ambiguous.

I'm dropping just the cast rather than rewriting to `DBNull.Value` or `DateTime?`. A rewrite like that would change what reaches the helper, and this is meant to be a cleanup that changes no behaviour. The same edit goes through the sibling data classes, and there the redundant `(SqlParameter)` casts on `parameters[0]` go too. A test should check that saving with `DateEnd` set to `MinValue` still gives a null `@END_0080`, and that a real date passes through unchanged as `SqlDbType.DateTime`.